Some names in the hide-and-seek code mislead readers. The server-only teleport helper in HideAndSeek carries a "Cmd" prefix, as if it were a Mirror command that clients call. A local variable of type HideSikeManager is called playerController, as if it were a PlayerController. The hider camera method is only distinguished by a "2" suffix. I want clear names and no change in behaviour.

In HideAndSeek, the loop over playersList fetches each player's HideSikeManager into a variable named playerController. It sets GameStart and seek, picks a random spawn position based on whether the player is the seeker, and then calls CmdTeleportPlayer. That method is marked [Server] and sets the transform position on the server. In Mirror, a "Cmd" prefix signals a client-to-server command. Here that is wrong and invites someone to add [Command] or call it from a client. I drop the prefix to make it TeleportPlayer and keep [Server]. I rename the local variable to manager so it matches what it holds and the naming used in PlayerController. I do not rename the HideSikeManager type itself. That would reach into other files and possibly serialized references, which is more than this cleanup needs.

Alongside this, PlayerController's HandleCameraRotation2 becomes HandleHiderCameraRotation. It is used in the branch where GameStart is true and seek is false. The renamed methods are private, so I should search the project for any other callers or reflection/string uses before renaming. A quick play session should confirm that players still teleport to the right spawn areas and that hiders get their camera handling.